Our models can only express imperial quantities for length. Inch, foot and US survey foot are built inline when the project units are set, and each one makes its own fresh metre. There is no way to get other common conversion-based units, such as square or cubic feet, gallons, pounds, pound-force, kip, psi, hours or BTU, with the correct SI factors. Force, pressure and energy units also get zero dimensional exponents. We need these common units available from the factory, each made once per database and named as IFC expects, with correct dimensions.

Today `SetUnits(Length)` switches on the length enum. Millimetre, centimetre and metre each get a new `IfcSIUnit`. Every other case makes a new metre and wraps it in an `IfcConversionBasedUnit`. Its factor is 0.0254, 0.3048 or 1200/3937, and its name is "inch", "foot" or "US survey foot". Nothing else can ask for a conversion-based unit, and nothing reuses the metre. The dimensional-exponents switch knows length, mass, time and temperature, plus whatever it handles above the lines I'm touching. It has no case for FORCEUNIT, PRESSUREUNIT or ENERGYUNIT, so those units get all-zero exponents.

I'll move unit construction into `FactoryIfc`, which already holds per-database state. It gets a lazily built `SILength` metre and a `LengthUnit(Length)` method, and `SetUnits` just calls that. For everything else I add `ConversionUnit(CommonUnitName)`. It caches results in a dictionary keyed by name, so repeated requests return the same entity and don't fill the file with duplicates.

The factors sit in a static array indexed by the enum's integer value. The unit's kind is chosen by comparing the name against boundary members: `mile`, `square_mile`, `gallon_US`, `degree`, `ton_US`, `kip`, `ksi`, `day`. I chose this over a big switch per name because one ordered table plus range checks keeps each factor next to its neighbours. The cost is a strong coupling: the enum on `IfcConversionBasedUnit` must list its members in exactly the array's order, 32 of them. That enum still needs a look to confirm the order and count match. An off-by-one there would silently give a wrong factor.

The SI base for each range follows IFC practice. Lengths use the shared metre. Areas use the square metre, volumes the cubic metre and the angle the radian. Masses use the kilogram (KILO prefix on GRAM), force the newton, pressure the pascal, time the second and energy the joule. Each value is typed with the matching measure. That needs two new measure classes, `IfcForceMeasure` and `IfcEnergyMeasure`, alongside `IfcPressureMeasure`. The entity name comes from the enum name with underscores turned into spaces, which is how a name like `square_mile` becomes "square mile". I'll also add exponents for force (1,1,-2), pressure (-1,1,-2) and energy (2,1,-2).

Some edge cases remain. Only the metre and the conversion units are cached. The SI units under area, volume and so on are made fresh, but only once per cached conversion unit. The US survey foot is not one of the common names, so `LengthUnit` still builds it on each call, now on the shared metre. Millimetre and centimetre are still new each call. Inch and foot now come from the cache with the same factors as before, 0.0254 and 0.3048. Their names become the plain enum names, which should probably match the former "inch" and "foot" strings. `SetUnits` with Metre now uses the shared metre, so anything else that asks for `SILength` refers to the same entity. That seems intended.

Tests should pin several things. Asking for the same name twice must return the same instance. Each range needs the right unit type, SI base and measure type; for example, the foot must read 0.3048 metres and the kip must be force in newtons. Names with underscores must come out with spaces. Force, pressure and energy units must get the exponents above. `SetUnits` with Inch and Foot must give the same factors as before, and `ScaleSI` must be unaffected.